In the touch orbit code of TutorialCamera, the orbit variable names are swapped. The value from horizontal finger movement is called vertical, and the value from vertical movement is called horizontal. This makes the camera code hard to read and easy to break. The names should say which drag direction drives which rotation, and camera behaviour must stay exactly the same.

Right now the touch branch reads touch.deltaPosition.x into verticalOrbit and uses it to rotate around Vector3.up, which is a yaw, so a horizontal orbit. It reads the negated deltaPosition.y into horizontalOrbit and uses it to tilt around transform.right, which is a vertical orbit. The undo step runs when camVertical leaves the camVerticalMin..camVerticalMax range, and it also uses horizontalOrbit. The math is correct. Only the labels are backwards, so anyone changing the pitch clamp or the axis mapping would likely pick the wrong variable.

I am only renaming, not changing any expressions. The x delta becomes horizontalOrbit and the negated y delta becomes verticalOrbit. Every use is updated to match: the yaw call, the pitch call, and the negative pitch in the undo step. The sign on the y delta, the speed scaling by mouseOrbitSpeed and Time.deltaTime, and the clamp check all stay the same. The undo must subtract the same pitch it applied, or the clamp would drift. A check should confirm that horizontal drags still yaw and vertical drags still pitch in the same directions. The tilt should also still stop at the limits. I am fixing a similar misspelled variable, targetPost, in the UI facing script in the same tidy-up.